Two display faults need fixing. First, when a channel has no number format (no decimal-point position), the large display shows nothing for a reading of exactly 0 instead of "0". A zero reading is a real value and must be visible. Second, when alarm messages are switched off for a channel, the gauge should keep following the newest reading, including readings outside the limits, but should no longer signal an alarm. Both need regression tests in the display test suite.

The large display, reached through "GrossAnzeige", has a path for channels whose AnzeigeDezimalPunktPosition is null. A 0.0 reading there probably goes through a format that drops the zero digit, so l_FormatierterAnzeigeWertUndEinheit comes out empty. I still need to check where that path builds its string. To test it, I create a fresh temperature channel (91000014, range 0 to 25), set AnzeigeDezimalPunktPosition to null, and write 0.0. Before reading the label I wait for l_AktuelleMessart to show Temperatur, so the check does not run on a view that is still loading. The assertion is exactly "0".

For the gauge, the existing test already proves that AlarmMaxAktiv and WarndreieckEinschalten turn on for an over-maximum reading. I extend it instead of writing a new test because that channel's limits and alarm state are already set up. Through EigenschaftenÄndern I set AlarmMeldungAktiv to false. Then I write 40.0 with SystemStatusÜberMaxAlarm, call AnsichtAktualisieren, and wait until Tacho.Value is 40 and AlarmMaxAktiv is off. The gauge code probably lets the alarm-message setting gate the value update or the alarm flag together. The test has to separate the two: the value must update, and the alarm must not show.

Both tests start with the EigenerProzess guard and use Fenster.Warten, so they wait for UI updates rather than assume the UI is already synchronous.